The config loaders use throwaway local names like temp, temp2, temp3 and temp4 in MobConfig's XML reader, and temp in the ModuleUnlockTable description builder. From those names you can't tell which holds the attribute key being read and which holds a log line being built. That makes the code hard to review and easy to mix up when someone adds a field. I'd like these locals renamed to say what they hold. Behaviour must not change: the same attributes are read, the same values are stored, and the same trace text is logged.

In MobConfig's reader, one local called temp is reused as the attribute key for three loops: "eq" + i, "b" + i and "g" + i. Three more string locals collect trace text that begins "equps: ", "AttribsNormal: " and "Growable: ". Each loop stores the parsed value into equipIDS, attribsNormal or atrribsGrowable and appends ", " plus that value to its own log string. The three log strings are then sent to Log.trace under "f". In ModuleUnlockTable, temp holds Text.getText(v.desc) before it is put into descs, either on its own or joined with ";". Nothing here is broken. The trouble is that temp, temp2, temp3 and temp4 are just numbered, so a reader has to trace each one to learn its role.

I'll rename only, and keep the structure as it is. temp becomes attrName, because in all three loops it is the XML attribute name passed to GetAttribute. temp2, temp3 and temp4 become equipLog, normalLog and growableLog, to match the arrays they describe and the trace lines they feed. In ModuleUnlockTable, temp becomes tip, since it is a translated unlock description.

I could split attrName into three loop-scoped locals, or build the log text with a StringBuilder. Either would change how the method is written, not just what things are called, and this task is about names. Keeping one shared attrName declared before the loops keeps the control flow identical.

The edge cases to preserve are small but real. The b-loop still stops at attribsNormal.Length - 1, and slot 23 still gets FormulaTable.g_f_attrib_crit_rate afterwards. The prefix text stays exactly as it is, including the "equps" misspelling and the leading ", " before the first value, because changing trace output is not part of this. The ";" joining and the count == 1 check in the unlock descriptions stay the same. Related renames in other loaders, such as GuildBuildTable's bonus-slot keys, LevelDetailConfig's element variable, HeroLevelUpExpTable's level key and IconTable's static fields, go in the same pass so the naming is consistent. Each one is local or private, so no caller should need to change. I still want to grep for any outside reference to IconTable's statics to be sure.

A test should load a mob node that has eq, b and g attributes set. It should check that equipIDS, attribsNormal (with index 23 equal to the crit-rate constant) and atrribsGrowable come out the same as before, and that the three trace strings match character for character. For ModuleUnlockTable, a level with two matching unlock entries should still return the two descriptions joined by ";".